After the first load of player stats in a session, loading again reads from the wrong place. The shared data-folder path is overwritten with a file path, so later loads in the same session break. Each load should start from the data folder, so repeated loads work.

The stats loader keeps a static _path that begins as the data folder under persistentDataPath. It passes that same field as the out argument to LoadSaveHelper.CheckCurrentAndOld, so after the first call _path holds the resolved stats file path. The folder check earlier in the method reads _path, so a second load in the same session probably builds a DirectoryInfo on a file path and not the folder. The fix is to receive the resolved path in a local and pass that local to NewTestCollections and Load. The static field then stays the folder and never changes.

The sibling loaders (items, chests, pets, tutorial, temp, statistics) share the same pattern, and each needs the same fix and the same doc comment. A test should load twice in a row and check that _path is still the folder and that both loads return data.